Both S3Steps and EC2Steps expose their own ToDataSet helper, so the code that turns construct lists into datasets lives in two service-specific places. Activities across S3 and EC2 should share one common conversion, so behaviour stays consistent and future Amazon services don't need yet another copy.

Right now this S3 activity collects the results of client.PutObject into items and, when binder.Dataset is set, hands S3Steps.ToDataSet(items, S3Steps.ObjectColumns) to args.Context.SetDataset. EC2 activities do the same thing with EC2Steps.ToDataSet, which takes no column list. That is two service-specific copies of one idea. I am moving the conversion to a shared Steps class in the BelveNex.Plugins.Amazon.Protocols namespace. The call site here then only needs a using for that namespace and a switch from S3Steps.ToDataSet to Steps.ToDataSet.

S3Steps.ObjectColumns stays where it is, because it describes S3 objects specifically. The shared method probably needs an overload that takes explicit column names and one that takes none, so the EC2 calls still work. Other call sites move the same way, including the ACL and bucket listings. I need to check that the old ToDataSet helpers are removed or forwarded so no call is left ambiguous. A test should confirm that the dataset for put objects keeps the same columns and rows as before.